Deleting an attachment from the expediente tab still dispatches on the old set of directory types (CorreoCarpetas, Adjuntos, AdjuntoVisor and others). Callers now pass the consolidated directory types, so these cases no longer match how attachments are stored. The history, document and document-MN attachment rows are probably not deleted from the right table, and mail attachments are not kept. The wanted result is that each directory type removes its attachment from the correct place.

The switch on tipoDir currently sets eliminado to false for four mail-related types. It calls eliminarAdjuntosHistorial for CorreoCarpetasGuardar and also for DocumentoMN, eliminarAdjuntosDocumentos for Adjuntos, and eliminarAdjuntosDocMN for AdjuntoVisor. Elsewhere, callers are moving to a smaller vocabulary: Adjuntos, AdjuntosHistorial, AdjuntosActuPredef and DocumentoMN. The old names here no longer line up, and DocumentoMN is routed to the history delete when it should go to the doc-MN delete.

I am rewriting the cases on the new names. AdjuntosCorreo keeps the file (eliminado = false). AdjuntosHistorial goes to eliminarAdjuntosHistorial, DocumentosHistorial goes to eliminarAdjuntosDocumentos, and DocumentoMN goes to eliminarAdjuntosDocMN. AdjuntosFactura and the cases after it stay as they are. I still need to check that the enum defines AdjuntosCorreo and DocumentosHistorial, and that the code which supplies tipoDir for a grid row produces these values, or rows will fall through to the default. A test should delete one attachment of each type and check that the right table loses the row, and that mail attachments are reported as not deleted.